Swapping the recto and verso images of a selected panel does nothing useful and can crash. When a selected panel has no Tag, the swap is meant to exchange the images of its two image editors, exchange their stored image indexes, and write the new images back to the underlying stream for that slot. Right now it looks for the wrong kind of child control, so it never finds the pair. If it did get further, it would fail on index handling. The swap should exchange both the images and their indexes correctly.

Right now, for each entry in flowselected that has a null Tag, the code asks Morph.FindVisualChildrenByType for FlowLayoutControl children. It goes ahead only when it gets exactly two. Then it casts those same elements to ImageEdit to read and write EditValue, which cannot succeed on FlowLayoutControl instances. The type argument is wrong: the children that hold the images are ImageEdit controls. That is what the later casts and the flowselectedTobasestream calls expect. So the lookup has to search for DevExpress.Xpf.Editors.ImageEdit.

With that fixed, the Tag reads no longer need a cast at all. The elements are already FrameworkElement, and Tag lives there, so I can read childrens.ElementAt(0).Tag and ElementAt(1).Tag directly. The Tag write-back is also broken. It writes to ElementAt(2) and ElementAt(3), but the block only runs when Count() is 2, so those positions would throw. The indexes have to follow their images. The recto index, read from element 0, moves to element 1, and the verso index moves to element 0. That way each editor's Tag matches the image it now shows. This matters because flowselectedTobasestream is then called with each editor's EditValue and its own Tag cast to int. A mismatch there would write an image under the wrong index.

A test should select a panel with a null Tag and two image editors holding distinct images and indexes. After the swap, each editor should show the other's image and carry the other's index, and the base stream should get the right image for each index. Panels that have a Tag, or that don't have exactly two editors, should stay untouched.